Writing to a bare file name such as "a.txt" or "setting.json", with no folder part, fails today. The helpers try to create a parent folder that is empty. A bare name should simply mean the current folder, for both the IO write/move helpers and saving a Setting.

Every write helper first makes sure the parent folder exists by calling Path.GetDirectoryName on the path. For a bare file name that returns an empty string. The old code passes that empty string straight to Directory.CreateDirectory, or to the string extension CreateDirectory, which probably does the same. Directory.CreateDirectory rejects an empty path, so saving to "setting.json" or writing "a.txt" through IO() throws before anything is written. The fix is to treat an empty folder part as the current folder. In the IStorable save and in Operator.CreateParentDirectory I can just skip creation, since the current folder exists. The string CreateParentDirectory returns a DirectoryInfo, so it cannot skip; it falls back to "." instead.

The test has to run in a fresh temp folder set as Environment.CurrentDirectory, and must restore the old folder in a finally block. It chains Write, WriteLine and MoveTo on bare names, then reads back "xy" from b.txt. It also saves a Setting to "setting.json" and checks that the file exists.